Several test classes each carry their own way of waiting for work the host does in the background. Some read run/requests.log and some poll Demo.Orders.json. One file has a private polling helper. Others hand-roll loops with different limits, and some read the log without handling a missing file or normalising line endings. The copies have drifted apart, so the same kind of check behaves differently from file to file. I want one shared, consistent way for every test to wait for background output. That keeps the tests predictable and makes new ones easy to write.

In this test file there is a private static WaitFor(Func<string> read, string expected). It calls read, and until the text contains expected it sleeps 200 ms and reads again, giving up after 10000 ms on a Stopwatch and returning the last reading. The logging test builds the path to ../../../run/requests.log from AppDomain.CurrentDomain.BaseDirectory. It wraps that in a lambda that returns "" if the file does not exist and otherwise replaces "\r\n" with "\n", then waits on it twice. Elsewhere one test loops up to 50 times on File.ReadAllText without an existence check or newline handling. Another does the same inside a Regex.Split lookup, and an order test has its own Stopwatch loop and then fetches Orders once more for the assert.

I'll move WaitFor onto the shared Host class as a public static method, unchanged in behaviour. Next to it I'll add Host.Log(expected), which owns the log path, the missing-file fallback and the newline normalisation. Then every log reader gets the same tolerance. I'm not leaving each test to build its own lambda, because the path and the "\r\n" fix are exactly what drifted. The Orders polls aren't log reads, so they call Host.WaitFor directly with a Host.Get lambda. In the order test that also means the assert checks the reading that satisfied the wait rather than a fresh request.

Host needs usings for System.Diagnostics, System.IO and System.Threading, and the files that no longer need them can drop theirs. The timeout behaviour matters: on expiry WaitFor returns the last text instead of throwing, so the following Assert.Contains or Assert.NotNull reports the failure. The log checks compare against "\n"-joined fragments such as the Parameter line followed by the masked machineid Credential line. Those only match because Log normalises, and that is the case the existing assertions should keep pinning down.